After a key building is built, the map cannot tell a building-info dialog closed at the end of the construction sequence from one closed in normal browsing, so close handling cannot differ. The resource-bar refresh call also needs a clearer shape for saying whether to animate.

Today, when a purchased key building has any cost, the map calls RefreshMoneyAndResources with the named argument refreshFlags set to RefreshFlags.All. A subclass override of AnimateResourceBarAfterKeyBuildingPurchased passes animate: false to get an instant refresh. I am reshaping that method so the bool says whether the refresh is immediate and the flags parameter is called flags. Because the bool's meaning flips, the subclass must pass immediate: true to keep its no-animation behaviour. Here only the named argument changes, and this call must still refresh everything.

The second need sits in the coroutine that opens BuildingInfoNew after construction with hasRewardsToCollect set to true. Its close callback only hands OnKeyBuildingInfoDialogClosed the buildingId, so the handler has no way to know it is closing the post-construction dialog. I add a bool argument and pass true on this path. Other callers of OnKeyBuildingInfoDialogClosed still need a look, probably passing false or relying on a default. A test should check that closing the post-construction dialog takes the construction branch, that other closes do not, and that both refresh call sites keep their animation behaviour.